The options tests define their gamepad inputs as bare integers: Up = 1, Down = 2, Start = 16, A = 1024, B = 2048, X = 4096, Y = 8192 and RightStickX = 1048576. A reader can't tell which button each number stands for, and nothing flags it if the engine's values shift. The constants should come from the engine's own gamepad definitions so they stay readable and stay correct.

Today OptionsTests hard-codes each input as a magic number in its private const block. The numbers only mean anything if you know the Torque gamepad bit layout, and if that layout changes, the tests keep passing the wrong codes without any warning. The same cleanup is going through the sibling test classes. The digital buttons map onto members of XGamePadDevice.GamePadObjects: Up, Down, Start, A, B, X and Y. The right stick axis maps onto GamePadButton.RThumbX. So I'm importing GamePadObjects through a using alias and casting each member to int. Casting an enum member is still a constant expression, so the fields can stay const. The call sites are untouched.

The main point to check is that each enum member equals the literal it replaces. RightStickX needs a look in particular, because it comes from a different enum than the others. The existing OptionsTests assertions should pass unchanged. That confirms the values are identical and no behaviour shifts.